In the Markdown list rendering code, the local flag named `tight` does not track list tightness. It only marks whether the current item is the first one in the list. The misleading name invites someone to read it as list spacing and introduce bugs, so it should be named for what it means. Behavior must not change.

In RenderList, `tight` starts true and is set to false as each item begins rendering. Its only reader is the check on a changed `value` attribute. If the item is not the first, the separator is swapped between '.' and ')', which starts a new Markdown list that honours the given number. On the first item the number becomes the start without a swap. So the flag is really "is this the first item". Calling it `tight` suggests CommonMark tight versus loose lists, which is a separate concern that a later reader could easily confuse it with.

I'm renaming it to `firstItem`, keeping the initial value and the point where it is cleared. A boolean with the opposite sense, like "seenItem", would mean flipping the condition as well, and that adds risk for no gain. This is a pure rename with no change in logic, so existing tests on ordered lists with `value` jumps should pass unchanged. Those tests cover the first-item case keeping the separator and later items swapping it.